The export code, and other parts of the project, carry casts that do nothing. Examples are initializing Int16 locals through a cast of a zero literal, or casting values to the type they already have. This clutter hides real conversions. Remove the needless casts so that only the ones that matter remain, with no change in behavior.

In ExportMerged and Export, the accumulators ax, ay and az are declared with var and initialized with a cast of zero to Int16. The cast only exists to make var infer Int16. That is noise. Declaring them with the explicit Int16 type and a plain literal gives the same type and the same initial value, because a constant 0 converts implicitly to short. The other option is to keep var and use a suffix, but C# has no short literal suffix, so the explicit type is the clean way.

The same cleanup belongs elsewhere, but only where a cast is truly redundant. One case is a byte widening to ushort or short. Another is an int going to double. The third is the BinaryWriter.Write calls. For those, I have to confirm that valueTicks, flag, the sensor arrays and nullValue already have the cast type. If they do not, dropping a cast changes which overload runs and therefore the record layout. A test should check byte-identical export output before and after.